Two scrip lookups fail today. When a plug-in searches with an exchange such as "NSE", the scrip database treats that plain code as a filter condition, so the segment filter does not work; it should act like the exchange filter in the search box, while "ALL" and empty keep working. Importing a basket of options also fails to find the contract from its exchange, instrument, symbol, option type, strike and expiry. It should find the right call or put whether the strike is written "24000" or "24000.00".

The plug-in search entry points pass `exchange` straight into `GetScrips`, `SearchScrips`, `GetScripsStartWith` and `ScanScripByInstrument`. Those methods read that argument as a condition. `ScripSearchBox.SetExchangeFilter` builds it as `[ExchangeSearch] = 'NSE&'`, so a bare "NSE" does not work as a filter. I'll add a small helper that wraps a real exchange in that same form and leaves `ExchangePref.AllExchs` and empty unchanged. To escape the value the same way, `ScripsDb.EscapeSql` has to become internal.

The derivative problem is in `ScripsStore.GetDerivative`. It hands its arguments to `GetTokenSeg(exchange, series, symbol, instrument, optionType, tradingSymbol)` in the wrong slots. The instrument type lands in series, the strike (`Grp`) in instrument, and the expiry in optionType. `GetTokenSeg` also has no way to filter on strike or expiry, so fixing the order alone is not enough. I'll add optional `strike` and `expiry` parameters, bound as SQL parameters. Callers send "24000" or "24000.00", so the strike is compared as `CAST(StrikePrice AS REAL)` against the parsed double rather than as text. `GetDerivative` gets a signature that names option type, strike and expiry. The basket caller in `BasketOrderViewModel` must pass its columns in the new order. The derivative cache key should be built from those same fields so cached entries stay consistent.

`UFTDb` and `ScripsStore` reach `NorenStores`, which needs WPF, so the tests go straight to the db. One test asks for a symbol with the segment condition and expects only the NSE token. The other inserts a put next to the existing call at the same strike and expiry. It checks that the call comes back for "24000", the put for "24000.00", and that a different strike or a different expiry gives an empty string.